Some names in the type-descriptor proxy code are misleading. In FrameClassProxy, the field behind the AttributeDefProxies property is named as if it held frame proxies, and the loop that fills the collection uses a one-letter variable. I want names that say what each thing holds, so readers stop misreading it. Behaviour, public members and the designer UI must stay exactly as they are.

FrameClassProxy keeps an AttributeDefProxyCollection in a private field called FFrameProxyCollection. It creates it in the constructor with `this` as argument and returns it from the AttributeDefProxies getter. The name suggests frame proxies, but the collection holds attribute-def proxies, and that is the cause of the confusion. I'll rename the field FAttributeDefProxies. That keeps the existing F-prefix convention for fields and matches the public property it backs. I'll leave the public AttributeDefProxies property and its Editor attribute as they are, because the property grid and AttributeDefProxyCollectionEditor probably bind to that name. In the collection's fill loop, the local X becomes proxy. The loop still runs i from 0 through AttributeDefs.Count - 1, wraps each def in an AttributeDefProxy and adds it to InnerList.

The field is private, so the rename stays inside the partial class. Other parts of the partial class probably still need a look for any reference to the old field name before it builds. The same cleanup fits two nearby spots. The shared ReadOnlyAttribute array called FormatAttr becomes ReadOnlyAttr. The Project parameter d in FixFrames becomes prj. Neither changes logic. A test only needs to confirm that AttributeDefProxies still returns the same collection instance and that it lists one proxy per attribute def.